Four Java-to-C++ to-do comments are still written as hard-coded text: initializer blocks, an implemented interface that is not converted, a switch case that falls through, and a labeled break or continue. Because of this they do not show up in the Conversion Message Options dialog and cannot be switched off there. They should come from the message catalogue like the other notes, so users can turn them off one by one.

Right now each of the four sites builds its own text from CSharpConvert.ToDoComment. Member conversion appends "Initializer blocks are not converted to C++". The base-type code writes "The implemented interface X is not converted to C++" for interfaces that map to std::vector. BlockConversion writes the fall-through and labeled break/continue notes. None of these goes through ConversionMessages, so the options dialog never lists them. My fix is to add four ConversionNoteType values and register them in ConversionMessages, each with CommentKind.ToDo. The call sites then switch to CSharpConvert.Comment with the note type and a suffix. I am assuming Comment returns an empty string when a message is disabled, which I still need to check.

Each caller then has to handle that empty result. The header and block code should only emit the indent and newline when the comment has text. The interface code should skip an empty leading comment. In the switch code the comment is added as a whole line, so there I check ConversionMessages.IsEnabled before adding it. The interface name has to move to a suffix, which makes the text read "…not converted to C++: Iterable<T>", so the existing test assertion needs updating. A new test should confirm that all four messages appear, then uncheck them in the dialog and confirm they are gone, and finally restore the settings.